Seeking in the WMP projector player while playback is running can corrupt or garble the frame stream. The streams keep pulling frames from the scheduler while Seek refills it. A seek should land cleanly on the new position without interrupting playback or crashing the streams.

Right now the per-stream loops call this.scheduler.Dequeue2(index) in two places. One drops late frames against the clock, and the other reads the next frame to send. Seek calls this.scheduler.Refill(_position) directly and then raises OnPlaybackStarted, because the streams never stop. Refill runs on the caller's thread while the stream threads keep dequeuing, so the scheduler's internal state probably gets read and rewritten at the same time. That can hand out a mix of old and new frames or throw, and any exception in those loops is already treated as end of file.

I'll serialize access by locking on the scheduler object itself around both Dequeue2 calls and around Refill. That way a refill waits for any in-flight dequeue, and the streams wait for the refill to finish. Pausing and restarting the streams is another option, but the existing design deliberately keeps them running. Scoping each lock to a single call keeps hold times short, so one stream doesn't block the others for long. I should check whether the scheduler locks on itself internally or is used elsewhere without a lock. A test should seek repeatedly during playback and confirm that no stream ends early and that every frame after the seek comes from the new position.